Saving a new distributor without picking a value in the address-2 dropdown gets through the required-field check when "Select" is still chosen. When the dropdown has no item at all, it crashes instead. The form should reject both cases with the usual "Please input Required Field" message rather than storing a placeholder or failing.

Right now the save handler fills openDist.addrs2 by calling BaseDropDownList.SelectedItem.ToString(). If the list has no selected item, SelectedItem is null and this throws before any validation runs. When the list does have items and the user leaves the "Select" entry, addrs2 becomes "Select". That is not empty, so the check that only compares addrs2 with "" passes, and the placeholder would go on to be saved as the address.

I'll use Convert.ToString on SelectedItem, which turns null into an empty string so the existing empty check catches it. I'll also treat "Select" as missing in the same required-field condition, so it shows the same message. The retailer opening page builds addrs2 the same way and needs the same fix. A test should post the distributor and retailer forms with address 2 left unchosen and assert the "Please input Required Field" message.